Under box-sizing: border-box, the padding and borders that are already inside a form input's intrinsic width are never subtracted, so text inputs, checkboxes and similar controls come out too wide. The correction should apply to input elements whose type matches the checked keywords.

In the replaced-element width path, the border-box branch is supposed to catch form controls whose type attribute matches the checked keywords. It then returns intrinsicWidth minus left and right padding and left and right border widths, clamped at zero. The guard is wrong, though. It calls `replaced.element.Is_(HtmlValues.TYPE_ATTR)`. `Is_` probably tests the element's tag name. Passing the attribute name "type" means no real element ever matches, so the subtraction never runs and every control falls through to `ReplacedWidth`, keeping its padding and borders twice.

The fix is to test against `HtmlValues.INPUT_ELEMENT` and leave `MatchesTypeKeyword` on the type attribute value as it is. That keeps the branch limited to input controls. Other replaced content such as images still goes through `ReplacedWidth`.

I should confirm that `INPUT_ELEMENT` exists in `HtmlValues` and that `Is_` compares tag names the same way elsewhere. I also need to check what `GetAttribute` returns for an input with no type, because that case reaches `MatchesTypeKeyword`.

Tests should cover several cases. An input with a matching type under border-box should get the reduced width. Under content-box it should keep the plain width. A non-input element carrying a matching type attribute should be left unchanged. Large padding should clamp the width at zero.